The tutorial hint hands and the pet's deforming colliders have no test coverage in the PetHomePetTests suite. Nothing checks that each hint hand plays the animation for its pointer type, that the hand next to the stop button blinks on a schedule (with a shorter delay only the first time it is ever shown), or that the body and head colliders keep matching the skinned meshes as the pet changes pose. A regression there would break taps and hints without anyone noticing. Tests are wanted that pin these behaviours down against the current components, with no changes to game code.

The existing tests in this class cover things like the listening state and missing-receiver messages. The hint-hand and collider scripts (RukaTutorijal, AktivirajRukuNaStopDugme, MenjajColl, MenjajColl2) already exist and are left as they are, so this work is about describing their present behaviour in tests and adding nothing new. I need to be careful to assert only what the engine stubs can actually observe: animator integer parameters, whether objects are active, collider enabled flags, and raycast hits.

For RukaTutorijal, the visible contract is the "BrojAnimacije" integer on the Animator. I create the hand objects inactive, attach the component with its tipPokazivanja set, add the Animator, and only then activate them, so any setup that happens on enable runs with the Animator present. I deliberately preset the Klik hand's parameter to 7, so the test proves it is written rather than just left at its default. Klik should end at 0, ManikirStickerDrag at 1.

AktivirajRukuNaStopDugme is timing-driven, so the test walks Engine.Run in steps that land clearly on either side of each threshold. On the first ever activation the hand is off, then on by 0.6 s (the first show waits 0.5 s), off again after a further 5 s, and on again 2 s later. Then I toggle the stop button off and on and check the hand stays hidden after 1 s and appears by 2.1 s, which pins down that later shows wait 2 s. The edge case I care about is that the quick first delay is tied to "first time ever", not to each activation, and the off/on cycle is what exposes that. I keep margins of about 0.1 s so frame stepping does not make the test flaky.

For the colliders, I build small three-vertex meshes offset along x, so a ray cast forward from z = -5 at a given x hits only the mesh at that position. A Box helper builds the mesh and a HitAt helper returns the hit transform's name, or an empty string when nothing is hit. The body collider starts disabled, so after the first bake I can also check that MenjajColl turns it on. Both colliders should answer raycasts at their first positions.

Then I move both meshes: body from x = 3 to 6 and head from -3 to -6. MenjajColl only rebakes when its object is switched off, so I deactivate it. MenjajColl2 is expected to rebake by itself every 0.1 s, so running 0.2 s is enough. The checks are that StomakKol is hit at 6, GlavaKol at -6, and nothing at -3 anymore, which shows the head collider was truly replaced and not left at its old shape. I don't check x = 3 after the move because the body's behaviour there depends on exactly when it baked. Checking that the old position is empty is important: without it the test would pass even if the old mesh had been kept.

Both tests rely on the existing helpers Make, Add and Build, plus Engine.Run. I use the fully qualified UnityEngine.Physics.Raycast to avoid any ambiguity with similarly named types in the test project. No other files need to change.